The Secre wand test's Mana Transfer check is weak. It casts Mana Transfer last and only checks that charges were "given back to 1 teammate(s)". It never shows that a particular teammate spell actually got its charge back. The test should prove that Mana Transfer refills a specific spell on the teammate's wand that is missing a charge, with an exact charge count in the output.

Today the Secre test casts Seal Shot, Sealing Magic, Seal Wound and Bird Form, and then Mana Transfer. It matches only the summary text about giving back to one teammate. By the end of the sequence it is unclear what state the teammate's wand is in, so a generic count is all I can match on. I want a concrete charges line instead: the teammate's Tempest, SPELL_BAS_TEMPEST, now at 2/2 charges. That only shows up if Tempest was below full beforehand. The teammate's wand is set up one charge short on each spell, so I move Mana Transfer to the front, before anything else could touch that state. I'll add a comment explaining why the order matters.

The other entries keep their expected text, including the /attack Monster 2 step before Seal Wound and the /key space 2 after Bird Form. The session setup that starts the teammate one charge short, and the "[charges]" log format, probably live elsewhere and need checking so the exact string matches. The test should pin the teammate's spell name, its id and the full 2/2 count.